The kernel32 INI-file P/Invoke declarations in this class still use the meaningless parameter names p0 through p5, so anyone reading or calling them has to look up the Win32 signatures to know which argument is the section, key, default, buffer, size or path. The read helper also stores the return count in a variable it never uses. Please make these declarations self-describing without changing behaviour.

Today the extern declarations for WritePrivateProfileString and both GetPrivateProfileString overloads (StringBuilder and byte[]) have parameters named p0 to p5. That makes the argument order opaque. For example, nothing at the declaration says that the fourth GetPrivateProfileString parameter is the output buffer and the fifth is its size. The read method passes Section, Key, "", sb, 1024 and filepath and assigns the result to an int i that is never read. That is harmless, but it is noise and probably draws an unused-variable warning.

I'm renaming the parameters after the Win32 roles: section, key, value and filepath for the write, and section, key, defaultValue, returnedString, size and filepath for the reads. I'm also dropping the unused local and calling GetPrivateProfileString for its side effect alone. Marshalling depends on parameter order and type, not on names, so the calls behave exactly as before. The existing comment about the empty default and values longer than 1023 characters being truncated stays accurate. I'm leaving return types as they are, including the long on WritePrivateProfileString. Callers are probably positional, but it's worth a quick search for named arguments like p0. Existing read/write round-trip tests should pass unchanged.